The INI read/write helpers in GetActiveDMS contain needless clutter: a redundant pair of parentheses, a throwaway stream variable used only to close a freshly created file, and a section name assigned twice. I'd like these spots simplified so the code reads more directly, with behaviour unchanged.

Three small spots carry extra steps that add nothing. The value lookup wraps the Substring call in parentheses before calling Trim. The missing-file branch stores the result of File.Create in fsNew only to close it on the next line. The section-deleting branch copies line into sectionName and then strips the brackets from sectionName on a second statement. In each case I can collapse this into a single expression: call Trim on the Substring result directly, call Close on File.Create's result in one go, and take Substring(1, line.Length - 2) straight from line. The results are identical. The value is still everything after the first '=', trimmed. The empty file is still created and released before the StreamReader opens it. The section name is still the header without its first and last characters.

I'm deliberately not restructuring anything further, for example by wrapping File.Create in a using block. A single Close call already releases the handle here. The existence check uses fileName while the create uses FileName. I'll leave that pairing exactly as it is and look separately at whether the two always refer to the same path. No other code depends on these locals. Existing tests for reading a key, creating a missing file and deleting a section should pass unchanged. A useful test would pin down a value containing '=' and a header like "[Sec]" yielding "Sec".